When a chunk of GPS data holds several lines, any line without a *XX checksum marker overwrites the saved incomplete fragment, even if it is not the last line. A complete line in the middle can then be glued onto the next chunk and corrupt it. Only a trailing partial line should be carried over.

In the loop over msgArray, each line is matched against pattern. When a *XX marker is found, the line is checksummed and dispatched, for example through mm0.Receive. When no marker is found, the line goes into m_restmsg, whatever its position. Every such line replaces the one before, so the last marker-less line in the chunk wins, even when that line sits in the middle. Only the final element can really be cut off by the end of a read, because every earlier element was ended by a separator. So a middle marker-less line is a whole, malformed line, and keeping it as a remainder probably means it gets joined to the start of the next chunk.

I'll restrict the else branch so it only runs when i == n - 1. Earlier marker-less lines are simply dropped. I'm not adding extra validation, since dropping them matches what the comment should say. I'll update the comment as well. How m_restmsg is cleared when the last line is complete, and how n relates to msgArray, still needs a look. A test should feed a chunk with a marker-less line in the middle and a partial line at the end, then check that only the trailing fragment is carried over.